Three places in MoveGraphLibrary that rotate an object with a right-button drag each work out the turn angle around a centre point with the same copied Atan2 arithmetic. That duplication invites the copies to drift apart. Rotation should come from one shared calculation, with the same behaviour everywhere.

Today each right-button handler turns the mouse move into a rotation on its own. It takes the angle from the centre to the previous mouse position, ptM minus dx and dy, and the angle to the current position. Both are taken with -Math.Atan2 because screen y points down. It then adds the difference to Angle or m_angle, or passes it to a ring's Rotate. Each copy is identical apart from the centre used, ptCenter in two places and ptAnchor in one. I am moving the arithmetic into a static helper in Auxi_Geometry, next to the existing point-on-ray routine. It takes the centre, the mouse point and the offsets and returns the signed counterclockwise turn in radians.

Every caller then makes a single call. In the file that needed System only for Math, I drop that using directive. I keep the difference unnormalized, as it is now, so nothing changes. Crossing the ±π seam can still produce a jump of almost 2π, which the current code also allows. A test should pin down that a small counterclockwise screen drag around the centre gives a positive angle, and that zero movement gives zero.